The telecare connection service still relies on the old connection types. It uses the misspelled TelecareConnnectionState enum with its ConnectionEstablished value, and it compares against TelecareConnectionResult.ConnectionCreated. The telecare connection component now reports states through Component.Telecare.Connection.Models.TelecareConnectionState, and it reports connect outcomes as HTTP operation result states. The service needs to compile against these types again. Reusing an existing connection and creating a new one should still succeed and fail in the same cases as before.

Today UseExistingConnection calls StayConnectedAsync and treats any result other than TelecareConnnectionState.ConnectionEstablished as a failure. On failure it logs and shows a NotAllowed error dialog. The new-connection path calls ConnectAsync with a fresh Guid password and accepts only TelecareConnectionResult.ConnectionCreated; any other result saves nothing and returns false. The component now exposes Component.Telecare.Connection.Models.TelecareConnectionState, whose success value is Connected. The connect wrapper's ResultState now seems to be a Foundation HttpOperationResultState, so OK is the value that means the connection was created. I'll use the fully qualified names so nothing collides with any leftover types in the namespaces already imported.

The meaning stays one-to-one: exactly one success value on each path, and everything else is a failure. The only change is which value counts as success. The doc comment and the inline comment need the new names. ITelecareLogger and TelecareLogger take the state as a parameter, so their signatures must switch to the new enum. The language service's call to StayUpdatedAsync also moves to UpdateInstallationAsync with the new Updated value. Probably other callers of the old enum still need a search. Tests should pin two things. A non-Connected state from StayConnectedAsync returns false and shows the NotAllowed dialog. A ConnectAsync result other than OK returns false and logs the failure, while OK goes on to save the connection.